Test contexts built for SQLite don't suppress EF Core's warning about many internal service providers being created. Each SQLite test database adds another provider, just as each Postgres test database does. Only the Postgres helper suppresses the warning today. Once enough tests run, the warning fires and tests fail or get noisy. The suppression should apply the same way to every test context, SQLite included, and context construction should live in one shared place.

Right now TestDb's Postgres factory calls ConfigureWarnings to ignore CoreEventId.ManyServiceProvidersCreatedWarning inline, with a comment explaining that each test's own data source means one more internal service provider. SQLite contexts are built separately. SqliteModeTests has its own static Create that calls UseSqlite with no warning config, and ConverterTests borrows it. InsertRaceTests builds its own options from a connection string. A test in another file calls AddApplicationDbContext with plain Postgres connection strings and no configure callback. All of these spin up distinct providers without the suppression, so the warning, which EF probably escalates to an exception by default, can trip once enough of them accumulate in one run.

I'll pull the suppression into a public static IgnoreManyProviders on TestDb. It returns the builder, so it works both inside the Postgres callback and when chained. Beside it goes a Sqlite(SqliteConnection) factory, and SqliteModeTests.Create is deleted. The generic builder's Options has to be cast back to DbContextOptions<ShopDbContext>, because the helper returns the non-generic builder. InsertRaceTests should switch to a new SqliteConnection per context so it can use the factory; that keeps the shared-cache memory database reachable through the keep-alive connection. The fallback-connection-string test gets a callback that calls the helper. A useful check is running the whole suite in one process without the warning surfacing.